Several measure-type definition files call the helpers that build measure meta sections with argument names and forms the helpers do not accept, so the project does not compile. The helpers should accept those calls as written, without changing the sections they build.

CreateDistanceSectionWithProcessors takes its processor names as a params array called `processors`. It passes that array to CreateAvailableArg under MeasureParam.ProcessorsKey, and this happens before the processor child sections are attached. The companion helpers are being widened so that calls which use names like `placehold`, `children` and `enableByDefault` resolve. The distance helper is probably called the same way, with the processor list passed by the name `valueProcessorTypes`. Renaming the parameter is the smallest fix. Adding an overload that differs only in parameter name is not possible, and editing every caller would touch many definition files.

A params parameter can still be passed positionally, so positional callers are unaffected. A named call can pass an array or a single value. I still need to check that no caller passes the list by name using the old `processors` name, because that call would stop compiling. The method body otherwise stays the same. A test should confirm that a distance section built with a named `valueProcessorTypes` array has the same ProcessorsKey argument as one built with the same values passed positionally.